Auditing a stock-out or return document with selected detail lines does not work correctly. The lines the user ticked are not reliably recognised as checked, the computed-price total for each line comes back under the wrong column, and the reserved-amount check sums order occupation for the wrong document. The audit should pick up exactly the ticked lines, report both the selling and computed totals, and validate the reserve against this document's own orders.

The detail rows are built as anonymous objects and bulk-copied into a temporary table. The later SELECT filters on ISNULL(a.ck, 0) = 1, but the object sets the flag as a property named check. If the bulk copy maps columns by property name, as it probably does, the flag never lands in ck, so no line is ever seen as selected. Renaming the property to ck, while still reading it from the "check" field of the source data, matches what the query expects. Renaming the temp column to check would mean touching the SQL and quoting a reserved word, so I keep ck.

In that SELECT, the product of fcalcprice and sf_nums is aliased spsums, the same alias as the selling-price total just before it. That yields two spsums columns and no fcalcsums, so whatever reads fcalcsums gets nothing, and reads of spsums may pick up the wrong value. Giving it the alias fcalcsums fixes that. The dtype filter stays as it is: "out" keeps only sf_nums < 0, and anything else keeps sf_nums != 0.

In the reserve check, the query that sums use_occupy_sums from u_order by cz_id binds @id to id, while the nearby query binds chk_id. So it sums occupation for the wrong document, or fails to build if id is not defined there. Binding chk_id makes it consistent. A test should tick a subset of lines and check that only those are used, that fcalcsums equals fcalcprice times sf_nums, and that the occupy total matches the audited document's orders.